The internet connectivity check reports the wrong state. A successful direct request does not mark the connection as up, and a failed one leaves the returned result untouched. The proxy probe also mishandles its responses. Connection status should be accurate, and no response should be left open.

Right now the direct check sends the request with a 5 second timeout and no proxy, then closes the response. The only state it ever writes is `_isConnected = false` in the `WebException` handler. A successful probe never sets `_isConnected` to true, and a failure never sets `result` to false, so the caller probably gets a stale or optimistic answer. I set `_isConnected = true` after `GetResponse().Close()` succeeds and `result = false` in the catch block. That keeps both values consistent with what actually happened.

The proxy path closes the `HttpWebResponse` right after `GetResponse` and only afterwards reads `StatusCode`. Reading a response after it is closed is fragile, so I move the close to after the OK check and guard it with a null test. When a `WebException` carries a response, such as the proxy-authentication case, that response is never closed. That probably ties up pooled connections for later probes, so I close `wex.Response` when it is non-null. Tests should cover three things: a success sets the connected state, a failure yields a false result, and a proxy 407 still sets `ProxyAuthenticationNeeded` and disposes its response.